The connection view's plot reads the symmetry-factor and profile-factor alarm limits through key names exposed by the UIM Care settings view model. Those key definitions are moving into the core diagnostic-tests model layer, where they are shared with the rest of the application. The plot still needs to pick up the configured alarm bounds. When no limits exist, it should keep the same fallback ranges as today.

The plot bounds come from `_device.UimCare.TabContent.Settings.Settings`, which is indexed by key. Today the keys are `UimCareSettingsViewModel.Keys.SymmetryFactor` and `UimCareSettingsViewModel.Keys.ProfileFactor`, and the code reads `.Alarm` from each entry. From the alarm it takes Min and Max and widens them by 0.1 for the y range. For the x range it uses Min minus 0.05. When the settings or the entries are null, it falls back to fixed values, such as 0.9 and 1.1 for y and 0.975 for the lower x bound. The problem is that this view model has to reach into a UI view model's nested key class just to name a dictionary key.

My plan is to use the shared `UimCareKeys` definitions from `InstrumentManager.Core.Models.UimCareModels.DiagnosticTests` and look up each entry with its `LimitKey`. I am choosing `LimitKey` rather than a raw string so the limit key is defined in one place. The null-conditional chain and the fallbacks stay as they are. I still need to check that `LimitKey` resolves to the same string the settings dictionary is keyed by, and that every other user of the old `Keys` class is updated. A test should confirm that configured Min and Max produce the expected plot bounds and that missing settings produce the defaults.